When a gate is applied while the cube is still shaking from the previous one, the vertices do not return to their resting places. After a few quick gates they drift away from their proper positions. Each shake should always end with every vertex back where it sat at rest.

Today the shake coroutine copies each state's transform.localPosition into a local start array before it starts to wobble along the qbit's axis. It then restores from that copy. If a second shake starts while the first is still running, it records positions that are already offset. The first shake restores its own snapshot, and the second then puts the vertices back on a displaced position. Repeated quick gates make the error worse each time. The true resting places never change during a shake, so I'll move the snapshot into a field. It is filled only when it is still null, on the first shake, before anything has moved. This is simpler than tracking or cancelling coroutines that overlap.

One thing still needs a look: whether any other code moves the vertices for real, for example on a layout reset. If it does, the cached rest positions would go stale. The test should open the transformation form and apply Pauli X twice in quick succession, then wait. It should then check that every state's localPosition equals the positions recorded right after setup.